The Ralvidor oximeter protocol needs two fixes. Its setup and description code still qualifies the vendor, type and channel identifiers through `Essentials`. Those identifiers are now meant to be reached through `CommonData`, so the file should follow that. Also, when the protocol sends a command, the outgoing frame length is never set for that command. The device can therefore receive a truncated frame, or one padded with stale bytes from an earlier command. Every command must go out with exactly its own frame length, whatever the payload size.

The description setup sets `Description.Resource.Vendor` to `Essentials.VendorID.Ralvidor`. The conveyor setup also goes through `Essentials` for several calls: reconciling against `UTID.Oxymeter`, and looking up the hardware indexes for `UID.Hemoglobin` and `UID.HeartbeatRate`. The bytes per tick come from `Interface_GetBytesPerSample(UID.ECG)`, reached the same way. I'm switching these qualifiers to `CommonData`, to match where the other updated code reaches these identifiers. This is a rename only. The -1 handling for missing channels stays as it is, and so does the buffer `Deploy()` after `BytesPerTick` changes. I still need to check that every other protocol file using these qualified names gets the same treatment, so the build stays consistent.

The real bug is in the send routine. It fills `SendBuffer` with the header and the payload plus the payload checksum. It then writes the trailing control sum at `Data.Length + 1-1`, computed over the five trailing bytes by `controlSum(SendBuffer, Data.Length + 1, 5)`. After that it calls `SendData(true)` without touching `BytesToSend`. Whatever length `SendData` uses is therefore left over from earlier, probably from the previous command or an initial value. If the last command had a different payload size, the device gets a short frame or extra garbage.

The fix is to set `BytesToSend = Data.Length + 6` right before `SendData`, which sizes the frame per call. I'm putting the assignment after the control sum so the length is final when the frame is complete. An alternative would be to have `SendData` derive the length itself, but other callers probably set `BytesToSend` their own way, so a local assignment is less risky. A test should send two commands with different payload lengths back to back and check that each one writes exactly `Data.Length + 6` bytes.